In the level result screen, the field that decides where the coin reward goes, which reward slots show a tip, and which slot the ad's triple-coin update writes to is called `count`. It does not hold a count. It holds the 1-based slot of the last filled reward entry, and empty or "null" entries before that entry still take up their slots. The name invites off-by-one and "number of rewards" mistakes whenever someone edits this code. Please give it a name that says what it holds, and keep the screen's behaviour exactly as it is now.

The field is an int set to 0 at its declaration. During settlement the loop walks `mapReward`, stopping once `i` reaches 10 because the panel has only ten slots. An entry that is empty or the literal "null" hides its slot and is skipped. A filled entry sets the field to `i + 1` and shows its slot. So the field ends as the position of the last filled entry, not the number of filled entries. After the loop, if the value is below 10, the next slot shows the coin icon, amount and quality colour. `ShowRewardTip` returns early when the 1-based index is greater than the value. The ad callback that triples the coin rewrites `rewardnum` at value + 1, under the same `< 10` guard.

The trouble is only the name. `count` reads as "how many rewards", and the two meanings part as soon as there is a gap. With entries one and three filled and entry two empty, the field is 3 while only two rewards are shown. The coin then goes into slot 4, and tips work for slots 1 through 3. Slot 3 is the right answer, but anyone reasoning from the name would expect 2. The comments already have to explain that "count is the slot of the last filled entry", which shows the name is doing the wrong job. I'll call it `lastRewardSlot`. It says both that it is a slot position and that it tracks the last filled one, which fits the `value + 1` arithmetic used for the coin.

I considered changing the logic so the field really counts rewards and packs the coin in after them. That would change which slot the coin lands in, and the tip cutoff would have to change to match. The task is to keep behaviour the same, so I only rename. Every read and write keeps its exact comparison: `< 10` for the coin slot, `> lastRewardSlot` for the tip, and `i + 1` for the assignment.

To do it, I update the declaration, the assignment in the loop, the coin block after the loop, the early return in `ShowRewardTip`, and the triple-coin update in the ad callback. I also fix the two comments that name the field, so they don't point at a name that no longer exists. The field has no access modifier, so it is private to the class. Still, I should search the rest of the class for any other use of `count` that means this field, and make sure no local `count` is mistaken for it. I also need to check whether anything resets it between settlements. That stays as it is here.

A test should pin the slot arithmetic. With entries at positions 1 and 3 and position 2 empty, the coin should appear in slot 4, tips should open for slots 1 to 3 but not 4, and the ad triple should update slot 4. With all ten slots filled, no coin slot should be shown and the triple update should be skipped. With every entry empty, the coin should take slot 1 and every tip should return early.